The clipboard-transfer message records (pairing request and response, pull request, offer and offer file) carry English doc comments. The rest of the codebase documents itself in German, so these read as out of place. The records are also left open to inheritance, though nothing should derive from them. They should read consistently with the project and be closed to subclassing. Their wire shape must not change.

The file declares five positional records: ClipPairRequest, ClipPairResponse, ClipPullRequest, ClipOffer and ClipOfferFile, plus a System.Text.Json source-generated context for them. Their summaries are in English, while neighbouring core code such as the chat log uses German comments. I want them in German, and I want each summary to say a little more than the old text, for example that Size on an offer file is in bytes and that the pairing request carries fingerprint, alias and code. The records are also plain "public record". These are wire DTOs, and nothing should inherit from them, so I mark each one sealed. That states the intent, and the compiler can then skip virtual equality plumbing for derived types.

Sealing leaves the properties and constructor parameters alone, so the JSON produced by the source-generated context stays the same. I still need to check the project for any type that derives from one of these records, because sealing would break such a type at compile time. I also need to look at whether the serializer context uses polymorphic attributes that assume subclasses. No logic changes here. The existing round-trip serialization tests, if there are any, should keep passing unchanged, and that is what I should check.